The shared results view cannot build: its order loading and result-release steps call order checks, result checks, selection handling, grouping, fetching and preview conversion that it never declares. Each derived form supplies its own. The view should declare these so the calls resolve against each form's version.

Today LoadOrders and the release steps in this base view call members that exist only in the derived forms, so the base class does not compile. I declare them on the base as protected abstract: CanProcessOrder, IsOrderValid, IsResultValid, ValidateSelection, OnResultsLoaded, CreateResultGroups and FetchResultsAsync. A no-op virtual would let a new form skip the check or fetch step without anyone noticing, so these stay abstract. The class has to be abstract itself, which I still need to confirm. Each derived form's method then needs the override keyword, with the exact parameter and return types used here. FetchResultsAsync returning Task of ResultEntryForm3 looks unusual, and the derived signatures need a look before I fix it. CreateResultGroups returns a List and sits beside the existing virtual GetResultGroups, so I have to keep the two distinct.

Preview conversion is different. The derived forms return null for result models they do not handle, so a form with no preview at all can rely on a virtual ConvertToPreviewConfig that returns null. I spell out the full MIVITIX.LIS.Reports.Express.ReportConfig.Preview namespace on the return type rather than relying on a using directive. A build of every derived form should confirm the overrides bind. The callers of the preview conversion should be checked to make sure they handle a null config.